During startup seeding, the internal department is created before any default brand exists, even though it should take the default brand. On a fresh database it comes up without a brand or fails to seed. Each department, the internal one included, should have the default brand from the first startup.

Right now the seeding sequence calls DepartmentEntity.EnsureTypesCreated early, next to the groups, roles and users. BrandEntity.EnsureDefaultExists runs only later, just before DepartmentEntity.EnsureAllDepartmentsHaveBrand. The comment there claims the brand is ensured before departments get a brand. But the internal department is created in EnsureTypesCreated, and it wants the default brand at that point, when none exists yet. The fix is to move EnsureDefaultExists up so it runs right after the ticket priority seeding and before DepartmentEntity.EnsureTypesCreated, and to put the comment there.

I'm not relying on EnsureAllDepartmentsHaveBrand to patch the brand in afterward. That would leave a window where the department has no brand, and creation may need it anyway. That call stays as a backfill for existing departments. I still need to check whether EnsureDefaultExists depends on anything seeded later, such as users or event profiles. A test should seed an empty database and assert that the internal department carries the default brand.